When an item type is removed, the code that drops the matching prerequisite groups repeats the same match condition twice: once for the business PrerequisiteGroupList and once for the wrapper list. The two copies could drift apart and leave the lists out of sync. Both removals should use a single definition of which groups match.

Right now both RemoveAll calls carry their own inline lambda. Each one checks whether a group's PrerequisiteTypeList has an entry whose CategoryKey and TypeKey equal aItem's ItemTypeCategoryKey and ItemTypeTypeKey. The wrapper version reaches the business group through InternalGroup, so the same condition gets written out a second time. The comment above the two calls says the groups must leave both lists so a reload does not bring them back. If someone changes one condition and forgets the other, that guarantee breaks quietly.

I'll define the condition once as a Predicate<PrerequisiteGroupEx>. I pass it straight to the business list's RemoveAll. For the wrapper list, I call it on c.InternalGroup. That assumes InternalGroup is a PrerequisiteGroupEx, the same element type as InternalRequest.PrerequisiteGroupList, and I need to confirm that still compiles. Behaviour should not change. A test should remove an item whose type appears in several groups. It should then check that those groups are gone from both lists, and that groups sharing only the category key or only the type key stay.